In the first gatcha popup, when the data type is Gatcha1 and a hero has SA gauge, the final ability slots still display Gatcha1 grade handling. They should use Gatcha2 grades and data, as intended for those slots, so players see the correct grade for each result.

The setup code counts Gatcha1 results in nGatchaCountPlus. When GatchaSAGaugeHeroIndex is non-zero, it then fills further slots, and the comment there says the last four abilities always use Gatcha2 grades and data, whatever GatchaDataType is. The later loop over the five slots, though, only checks whether _PData.GatchaDataType equals Gatcha1. So every slot takes the Gatcha1 branch, including the SA gauge ones, and their display ignores the Gatcha2 rule.

I'll save the count right after the Gatcha1 slots are filled, before the SA gauge block adds more, and take the Gatcha1 branch only for indices below that count. That is cheaper than re-tagging each slot with its own data source. When there is no SA gauge hero, the saved count probably covers every filled slot, so behaviour should not change. A test should check that with an SA gauge hero, slots at or past the saved count go down the non-Gatcha1 path, and that pure Gatcha1 pulls look the same as before.